The `Label` component ignores display names that are declared on a metadata class linked through `[MetadataType]`. Models that keep their annotations in a separate buddy class show the raw property name instead of the configured label text. `Label` should pick up the buddy-class `[Display(Name = ...)]` as well.

`Label` builds its text from the `For` expression. Right now it probably reads `DisplayAttribute` only from the model property itself, so a buddy class attached with `MetadataType` gets skipped. For a `Text` property whose only annotation lives on the metadata type, the label falls back to something other than "Note". The likely fix is to resolve display metadata through something that follows `MetadataType`. That could be `TypeDescriptor` with an associated-metadata provider, or an explicit lookup of the matching property on the metadata class when the direct attribute is missing. I would rather extend the existing attribute lookup than replace it, so that labels that already work, like the "Se souvenir de moi" case, stay the same.

The shared display-name helper needs a look. Other components may use it and would get the same benefit. Edge cases are a metadata class that lacks the property, and a property that carries its own attribute, where the direct one should probably win. The test should pin down a private model whose only `Display(Name = "Note")` sits on its metadata class. It should assert that the rendered label text is "Note".